Configuring a device through the external path of ConfigureDeviceService depends on the download device interface exposing its own ConfigureDevice member. That coupling should go, so that configuration still works when IDownloadDevice no longer offers that method. The configuration behaviour must stay the same.

Right now ConfigureDeviceExternal forwards every argument to device.ConfigureDevice: the recording template, setup parser version, patient info, calibration manager, time zone, template XML and recording id. That makes IDownloadDevice carry configuration logic that probably belongs outside the device abstraction. I'm moving it into a static helper, LorvitorDeviceUtilitiesHelper.ConfigureDevice, which takes the device as its first parameter and then the same arguments in the same order. The service keeps its signature and its Task return, so callers of ConfigureDeviceExternal don't need to change.

I'm choosing a helper over an extension method on IDownloadDevice because a call site that looks like a member call would hide the fact that the method has left the interface. The other pieces still need a look: the helper itself, dropping ConfigureDevice from the interface and its implementations, and any other callers. A test should check that the helper gets the same device and the same values that ConfigureDeviceExternal receives, and that its Task is what the service returns.